Skill loading breaks at the skill name lookup. It asks the strings manager for the skill string table through a type selector the manager probably no longer provides, so the skill data can't be built. Skill names should come from the skill string table again, like the other managers' string lookups.

When a skill row is read, `m_strName` is resolved by calling `getStrings` on the `StringsManager` instance. The table is chosen by casting `StringsManager.eSTRMGR_TYPE.SKILL` to int. The other loaders in the same pass, such as the stage name lookup and the resource lookups, are moving to named index members on the manager: `IDX_CHAPTERDATA`, `ResourceManager.IDX_CHARACTER`, `TYPE_BACKGROUND`. So the enum this line depends on is probably not part of `StringsManager` any more. I'll select the skill table through the manager's `IDX_SKILL` index in the same way, rather than bringing back a local enum or hard-coding an integer. Either of those would let the two drift apart.

The real risk is whether that index points at the sheet that holds skill names. If it doesn't, the load still succeeds but names come back wrong or empty. That needs a check against the shipped string tables. UID, group, element and max level parsing stay as they are. A test should use the `GameWorld` setup to load the skill table from the test database. It should then assert that a known skill's `m_strName` matches the entry in the skill string table, not an empty string and not the raw key.